The ribbon button setup in the Siemens AutoCAD plugin carries needless noise. It casts the customer logo resource to Bitmap, imports System.Drawing only for that cast, and stores the list in a temporary variable just to return it. Tidy this up without changing how the ribbon behaves.

CreateRibbonButtonDefinitions reads Properties.Resources.customerLogoRibbon once and reuses it as the last argument for all six RibbonCommandData entries. Today it casts that value to Bitmap, which is the only reason the file imports System.Drawing. It then builds the list into commandDefinitions and returns that local in the next statement. The strongly typed resource accessor probably already returns Bitmap, so the cast is redundant. I can drop it, let var take the accessor's type, remove the using, and return the collection initializer directly.

Before removing the using, I need to confirm two things. First, that no other part of the file names Bitmap, Image or Icon unqualified. Second, that the generated accessor really is typed as Bitmap. If it were typed as object, the RibbonCommandData constructor argument would stop compiling, so the build itself will catch that. The runtime result stays the same, so a compile check is enough, along with a quick look that the ribbon still shows its logo on every button.